The multi-channel download screen checks flash results by comparing Status against bare numbers: 3 means failed and 2 means succeeded. These checks decide whether a previous Bluetooth MAC is offered for reuse and how the success and failure counters are written. The same meanings already exist as the OPSTA states used elsewhere on this screen. The status checks should express those states directly, so readers aren't guessing what 2 and 3 mean and the two can't quietly drift apart.

Right now the code compares DownLoadModels[i].Status (and DownLoadModels[pos].Status) with the literal 3 to decide whether ArrBlueTooth is passed to GetNewMac for reuse. In WriteQty, it uses 3 and 2 to pick which counter to increment before the replace-into statement. Elsewhere in the class, the same numbers are already treated as OPSTA values: the result handler casts info.Status to OPSTA for Board_OnFlashProc and reports OPSTA.FAIL when saving the MAC fails, and there it also sets info.Status to 3 and compares it with 2. The comments have to explain the numbers because the code doesn't. I'm replacing each literal with (int)OPSTA.FAIL or (int)OPSTA.OK. I'm not changing the field's type, because Status is an int on the model and is probably set or serialized elsewhere, which still needs a look.

Behavior should stay identical only if OPSTA.FAIL is 3 and OPSTA.OK is 2. I need to confirm those underlying values before touching anything. If they differ, this stops being a refactor. The result handler's checks and its downgrade assignment get the same treatment, so every comparison and write uses one vocabulary. Once the constants speak for themselves, the comments about "status 3" could be reworded, but they can stay. A test should check that a FAIL status reuses the old MAC and bumps Failed, that OK bumps Succeed, and that any other status only refreshes Time.